The card-state save routine writes point ids, character codes, enemy and eliminator appear ids, the move route and the nested routes into the save dictionary, but it forces each value through a hard-coded conversion first. That conversion duplicates type knowledge that belongs to the source fields, and it can drift from what those fields and the loading side actually use. Saved values should keep the type the source data already has, so that saving and loading stay consistent and the routine stays easy to read.

Right now each collection is copied into a List<object> before it is stored in dstData. Every element is cast on the way in: pointId, appearId and each route point to uint, and characterCode to string. Because the list holds object, the cast decides the runtime type of the boxed value. If a source field is already that type, the cast is only noise; the string cast on characterCode probably is. If a field has another numeric type, the uint cast silently changes the boxed type, and a negative or wide value could be wrapped or cut. The code that reads "points", "moveRoute", "routes" and the id lists back then has to unbox exactly uint. I need to check the declared types of pointId, appearId and the route element type to know which case applies.

I will drop the casts and add the values as they are, so the boxed type always follows the field's declared type. I could instead change each cast to a new target type, but that keeps the same type written in six places, which can go stale again the next time a field changes. Leaving the cast out means the saved type follows the field without any extra work. The empty-collection branches that remove the keys, and the null checks on controller and unit, stay as they are.

What has to stay in step is the load path for these keys. It probably unboxes or converts each element, and it has to accept the new runtime type. It may also need to accept uint from data saved before this change, and the serializer has to handle the type too. A test should save and reload a card with points, characters, enemies, eliminators, a move route and several nested routes, and check that every id and code comes back equal. It should include the largest ids the fields can hold and a case where the collections are empty, so the keys are removed.